The test suite for the simulated trading-API objects does not cover two behaviours. It does not check that the options Greeks calculator object can be created and used. It also does not check what happens when a client exceeds the non-trade request limit. A program calling past that limit should get a refusal code of 4. The status should then show -1, and the remaining-count query for non-trade requests should report zero. Without these tests, regressions in throttling go unnoticed.

Today the tests cover code lookup by name, market kind, order listing and the disconnected/reconnected refusal path. Nothing checks non-trade request throttling. Nothing touches CpCalcOptGreeks either, so a missing or broken Calculate would probably go unnoticed. I am adding a call to Calculate inside the existing utility test. That way the object is at least constructed and exercised, without a separate test for something that has no result worth checking.

For the limit, I use a non-trade query object, CpSvr7037, and call BlockRequest repeatedly while it returns 0. I cap the loop at 100 calls so a broken limiter fails the check instead of hanging. I don't hard-code the exact limit, because the loop stops at the first non-zero result. The test then checks three things. The refusal code must be 4 and GetDibStatus must be -1. CpCybos.GetLimitRemainCount for LT_NONTRADE_REQUEST must be 0. One edge case still needs a look: whether earlier tests already use up part of the allowance, or whether the limit resets between tests. Either one could change whether 100 calls is enough.